In this payroll accrual form, two things go wrong. Validating the start-day field throws a null-reference exception when no account (csSchet) is loaded, when it should just check the input. The routine that reads the per-day amount and start date can also leave its data reader open when an exception occurs, which may break later commands on the same connection. Both paths should fail gracefully.

The validation parses textBox3 into iNach. If that succeeds, it compares iNach with DateTime.DaysInMonth built from csSchet.rabMesec, without checking csSchet. When the form is used before csSchet is assigned, this is probably where the crash happens. I'll guard the month comparison with csSchet != null. Without an account there is no working month to check against, so only the TryParse check applies. The comment already says zero or negative days pass, and I'm leaving that behavior alone.

In the lookup routine, the SqlDataReader is declared inside the try. If Read or Decimal.Parse throws, the catch zeroes fSumaNaDen and iNachalnaData, but the reader stays open. I'll move the declaration out of the try, initialize it to null, and close it in a finally when it is non-null and not already closed. That covers both the normal path and the exception path. A using block would also work, but the finally keeps the existing catch untouched. Tests should cover validation with a null csSchet and a reader that gets closed after a parse failure.